Two date-validation methods in the data models service keep their running result in a local variable called `flag`. These are `PreConversionPurgeFinancialYearValidate` and `IsBeforePurgeDate`. The name says nothing about what the boolean stands for. In the first method it means the date is still acceptable. In the second it means the date falls before the purge date. Readers have to trace each assignment to work out the meaning. The locals should be given names that say what they mean. Behaviour, signatures and error messages must stay exactly as they are.

`PreConversionPurgeFinancialYearValidate` starts with a boolean set to true. If a conversion date exists, it sets the boolean to the negation of `PreDated` against that date. If the boolean is still true and a purge date exists, it checks against the purge date the same way. If it is still true, it checks against `currentFinancialYearStartDate`. At the end, if the boolean is false, it calls `ret.SetErrorInfo` with `RFStrings.ErrMsg_PreConversionPurgeFinancialYear`. So the variable means "the date has passed every check so far", and `isValid` describes that exactly.

`IsBeforePurgeDate` starts its boolean at false. It only changes it when `RFDataViewModelFactory.PurgeDate` has a value and `PreDated` reports the date as predated. For a from-date, the result is true when the date is not the first day of its month and is strictly earlier than the purge date. For a to-date, the same test uses the last day of the month instead. The method returns this value directly, so `isBefore` matches the method name and its return meaning.

I'm choosing a plain rename over restructuring the logic, for example returning early or folding the checks into one expression. A rename carries no risk of changing evaluation order or short-circuiting. The chained `if` statements in the validator deliberately skip later `PreDated` calls once one check fails, and I want that to stay visibly the same. The variables are locals, so no callers, signatures or other files are affected. I only need to be sure every occurrence in each method is renamed and nothing else in those scopes already uses the new names.

No new behaviour needs tests, but existing or added tests should pin the outcomes. A date earlier than the conversion date, the purge date or the financial year start must set the error, and a date after all of them must not. A null conversion or purge date should skip that check. For `IsBeforePurgeDate`, cover a null purge date, a first-of-month from-date and a last-of-month to-date, all of which should return false.